A tile can be permanently locked by contact from something that is not a butterfly. Any stray collider that brushes it first stops a later butterfly from growing the tile and from setting off the chain. Only a butterfly's contact should claim the tile, so that bursts behave reliably.

Right now ProcessCoroutine sets isTriggerAlready to true unconditionally, before it checks tags. Any collider entering the trigger claims the tile, whatever its tag. The flag is never cleared, so once a non-butterfly object touches the tile, every later butterfly is ignored, and the leaf never grows or plays its sound. The fix is to set the flag from whether the entering object is tagged "butterfly". That way stray contacts fall through harmlessly and the first real butterfly still claims the tile. I keep the claim at the start of the coroutine rather than moving it inside the leaf branch. The non-leaf paths probably rely on the same one-shot guard for butterflies too, so that needs a check. The doc comment should say the flag is set by a butterfly.

One subtlety: assigning false on a stray contact is only harmless if OnTriggerEnter skips processing whenever the flag is already true. I should confirm the guard there so a stray can't reset a claim a butterfly already made. A test should drop a stray collider onto a butterfly tile, remove it, then tap and assert the burst still produces four butterflies and the expected move count.